Starting a new game does not reset the roguelike state. The passive nodes picked in an earlier run stay listed, and a companion's counter ability overridden by a pick stays in force. The state is only rebuilt when a save is loaded, so a fresh run can begin already carrying the last run's progress. A new game should begin with no nodes taken and no overrides. Separately, the tests should check offering and closing against the level-up rows we actually ship, not against limits invented for each test, so that a change to the shipped data is caught.

Today the manager tests build their own world in the constructor. They hand-register nodes 101, 102, 201, 301, 401 and 901, a talent, a string, a mission level and npc 210010, then call `OnAfterLoad` with an empty decorator. The limit test adds 201 and 901 and expects the offer to be exactly types 1, 3 and 4, five times over. That shape only holds for whatever extension rows happen to be loaded, and the setup gives just one node per type for 2, 3 and 4. So it cannot show a type staying open across several picks. The UI tests repeat nearly the same setup, so I am moving it into one shared world helper. That helper registers a second talent, neigong and routine node (202, 302, 402), because the shipped rows name them.

The missing reset has a plain cause. The plug-in's state is pushed into `RoguelikeManager` and `CharacterDataPatch` only from the load postfix. Nothing clears them when `TeamStatus.StartNewGame` runs. I could add a separate reset method on each class. But an empty `SaveGameDataNodeDecorator` already means "no plug-in state", and handing one to both `OnAfterLoad`s is exactly what a save without our file gets. So I am lifting that pair of calls into one public `OnAfterLoad`, which the new-game path can call with an empty decorator. That keeps load and new game from drifting apart.

The limit test becomes a walk over the shipped rows. First, taking 901 should close the companion type through its node's `MaxTimes`. Then, for 19 more picks, each offer must hold three distinct types and never type 9. Each pick takes the card with the highest id, so the small types get exhausted first and the remaining types are still expected to fill three slots. After a reload, the loop that saturates node 101 goes up to ten adds, probably to match the shipped limit on that type. I need to check that the ten wins' worth of picks really is 20 under the shipped data.

The manager test then needs to pin down the new-game behaviour. After `StartNewGame(true)`, `GetAllNodes` must be empty and npc 210010's current counter ability must no longer be 31. The empty-column reading in the shipped tables may also matter here. Readers of those int lists probably expect null for an empty column, not an empty list. The old converter test asserted an empty list, so it has to go or be rewritten.